When a related (holiday) date has figures but the matching day from last year has no entries, building the pickup data crashes with a NullReferenceException. Instead, the related date's figures should still be used, with the site taken from the related date and the date set to the current entry.

At this point pickupHHD comes from the matching-day lookup. When holidayPickup is non-null, its fields replace pickupHHD's field by field: HistoricalDate, HistoricalEvent, Availability and the rest. SiteId and Date are kept from the matching-day item. The existing comment already admits the flaw. If the matching day has no entries, pickupHHD is null and the first assignment throws. Skipping the override when pickupHHD is null would hide real holiday data. I'd rather build a fresh PickupHHD when it's missing, with SiteId from holidayPickup and Date set to dateEntry, and then let the existing assignments fill in the rest. That matches what the matching-day item would have supplied: SiteId for the site and Date for the day being processed. I'll update the comment to match.

Fields the new item doesn't receive from holidayPickup stay at their defaults. I still need to check whether later code adds the item to a result collection or assumes any other field is set. A test should cover an empty matching day with a holiday present. It should assert there is no exception, that SiteId and Date come out as described, and that the copied holiday fields are set. The existing case where both the matching day and the holiday are present should stay unchanged.